The Valve window opens from the junction menu but does not know which valve it belongs to. It shows none of the valve's number, name or loss. Pressing OK does not save anything back to the model. Users need to open a valve and see its number, its name and its current loss, with the right loss option (Cv, Kv or K) selected. They need to be able to edit the name, option and value, and have OK store them so the next run uses the new loss. If the entered loss is not a number, OK should refuse it, warn the user and leave the valve unchanged.

Today the MDI handler checks that the selected junction is a valve and then calls ShowWindow(New Valve_Form), which passes nothing. The form has its controls: TXT_JctNumber, CMB_Name, TXT_Loss, LBL_Loss, the FRM_LossModel frame with its option buttons, and BTN_OK. In the part of the file I'm working in, nothing fills those controls or writes them back. The window therefore has no connection to JctObj. I'll add a Friend JctIndex on the form and have the menu handler set it with an object initializer. I prefer that to a constructor argument because it leaves the designer's parameterless constructor alone, and a test can set it the same way.

On Load I fill the number (read-only), the name and ToSTR of JValve.LossValue. For the option buttons I check whichever one's Tag equals JValve.LossType, looping over FRM_LossModel's RadioButtons. That avoids a hand-written Select on the enum, but it depends on each option's Tag holding the enum's integer. I probably need to confirm that in the designer, because CInt of an empty Tag would throw. A CheckedChanged handler on the Cv, Kv and K constant options relabels LBL_Loss from the option's text, so the box reads as the chosen unit. On OK I first test IsNumeric. If that fails I show CautionBox quoting the text, focus TXT_Loss and exit without touching the valve. Otherwise I write the name, CSingle of the loss and the checked option's Tag. If the diagram has a GoJunction, I refresh its label with NumberAndName(). Then I set ModelSavedFlag to modelNotSavedEraseOutputRequired, because old output is stale, and close with DialogResult.OK.

The test should build a two-reservoir model with a K=10 valve at index 2. It should show the form and assert "10" and the K option checked. It should then enter "ten", answer the caution, and confirm the stored loss is still 10. Next it enters 20, presses OK, and checks the save flag. Finally it runs the model and compares the flow rate and the valve pressure drop against hand calculation.